After hiding toolbar labels and then showing them again, image buttons do not get back their full width. They stay about as narrow as the icon-only size instead of widening to fit both image and text. Re-showing labels should restore properly sized buttons.

In the labels-shown branch, the button gets its image and has AutoSize switched on. The comment there says this lets Width hold the width the text and image need. The non-overflow code then probably builds on that Width. But DisplayStyle is only set back to ImageAndText at the very end of the branch. When labels were hidden before, the style is still Image at the moment of autosizing. The measured width then covers only the icon, and the button ends up too narrow. On first load the style is probably already ImageAndText, which would explain why only the switch back shows the fault.

The fix is to set DisplayStyle to ImageAndText right after the image and before AutoSize, and to drop the late assignment. Moving the assignment is simpler than measuring twice. It also leaves overflow items correct, since they keep AutoSize anyway. A test should hide labels, check that the button uses the Image style at ButtonsSize, then show labels again. It should assert ImageAndText and a Width greater than ButtonsSize.Width.